Several WinForms screens, including the warehouse forms in QUADEDOR.Alderel.BRADALOR and the sales-plan forms, appear not to build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets `EditMode` to `Edit`, `Writeable`, `AlwaysEdit`, `ReadOnly` or `DisplayOnly`, and one date field sets `validType` to `ValidType.Date`. The library now expects `ControlEditMode.AnyEdit`/`NoEdit` and `ValidType.DateTimeValidate`. The forms need to compile and open again. Every field should keep its current behaviour: editable inputs stay editable, and display-only fields stay locked.

In this form's `InitializeComponent`, each custom control gets its editability from `SOLRIFEN.UI.UserControls.ControlEditMode`. The query and input controls use `ControlEditMode.Edit`: `cobInWHFlag`, `qsSalType`, `txtEngineR`, `qsProductCode`, `cobBaseState`, `multCobUseClassify`, `txtCurrentPackState`, `txtRemarkOfXC` and `txtId`. The detail fields that only show looked-up data use `ControlEditMode.ReadOnly`: `txtSalType`, `txtProductCode`, `txtEngine`, `txtPackingMethod`, `txtFlowClassify`, `dtDOffLineDate` and `txtPhysicalWH`. The date control also has `validType = ValidType.Date`. Sibling forms use more spellings for the same two ideas: `Writeable` and `AlwaysEdit` for editable, and `DisplayOnly` for locked.

The cause is probably that the control library has merged these into two members, `AnyEdit` and `NoEdit`, and renamed the date validator to `DateTimeValidate`. Designer files that name members that no longer exist will not compile, and the forms designer will not load them. So the work is to move every form onto the new names. I want to keep the meaning each control has today, not re-decide which fields users may touch.

The mapping is mechanical. `Edit`, `Writeable` and `AlwaysEdit` become `AnyEdit`. `ReadOnly` and `DisplayOnly` become `NoEdit`. `ValidType.Date` becomes `ValidType.DateTimeValidate`.

I considered adding the old names back to the library as aliases, or setting modes in code-behind. Aliases would leave two vocabularies in circulation. Code-behind would move designer state out of the designer. Editing the generated assignments directly keeps the forms round-trippable in the designer, and it matches what the other affected forms need.

A few edge cases need care:

- **`Edit` versus `AlwaysEdit`.** They were distinct names before, possibly with distinct behaviour, such as editable only in the form's edit state versus always editable. Collapsing both into `AnyEdit` is only right if the library's `AnyEdit` means editable regardless of form state. I still need to confirm that in the library before relying on it.
- **The separate `DisplayOnly` bool.** Some controls elsewhere, such as `qsFactoryM`, `qsPhysicalWH` and `qsWHArea`, have `DisplayOnly = true` while their mode goes to `AnyEdit`. I will leave that property exactly as it is, because the two settings interact in whatever way the control defines and changing it is out of scope.
- **`txtId`.** It is an editable field labelled "id", and I keep it editable as before rather than tightening it here.
- **The date validator.** `dtDOffLineDate` uses the custom format "yyyy年MM月" with no day. I need to check that `DateTimeValidate` accepts that format the way `Date` did.

Other work goes beyond this file. The sibling designer files in QUADEDOR.Alderel.BRADALOR and QUADEDOR.SalPlan get the same substitutions, and probably further forms elsewhere do too. I will search the whole solution for each old member name, including `.cs` code-behind that might switch `EditMode` at runtime, for example when toggling between query and edit states. Any `.resx` or serialized designer state that mentions these values also needs a look. The build is the first safety net, because any missed reference fails to compile.

For verification, a clean build of every project that uses SOLRIFEN.UI.UserControls is the baseline. Beyond that, a test or manual check should open each touched form and confirm three things:

- Every control that was `Edit`/`Writeable`/`AlwaysEdit` accepts input in both new and edit states.
- Every former `ReadOnly`/`DisplayOnly` field rejects input and still shows looked-up values.
- The manufacture-date picker validates and displays a year-month value correctly under `DateTimeValidate`.